In the purchase material page, NotSaveSearch tracks whether any header or detail row is checked or partly checked, but it keeps that state in a local variable named only "flag". The name says nothing about what the method is deciding, so the method is harder to read and maintain. Give it a name that states its meaning. Behaviour must stay exactly as it is.

NotSaveSearch starts a boolean at false. It returns false straight away when _flex_H has no more than one row. Otherwise it sets the boolean to true when the current header row's check state matches one state or PARTED. If that has not happened and _flex_D has more than one row, it walks the detail rows with I_EACH_ROW and sets the boolean on the first row whose state matches, then breaks. Finally it returns the boolean. Every part of this revolves around "is something checked", yet the variable is called flag, so a reader has to rebuild that meaning from the conditions each time.

I'm renaming it to isChecked. That is purely a readability change, so the control flow, the early return, the break and the check-state comparisons all stay as they are. The rename is local to this method, so no caller is affected. Any existing test of NotSaveSearch should still pass unchanged. Such a test would pin down three cases: false when the header grid has one row or fewer, true when only the current header row is checked or partly checked, and true when only some detail row is checked.